The owner collection type for table item refs is called EXD, and the hook that base item refs call when a shared base property changes is called KC, taking a JAD value. These names say nothing, so every subclass constructor, MC override and change-forwarding override is hard to read and hard to search for. I want the owner type and the property-change hook to carry descriptive names: TableRefCollectionBase, OnPropertyChanged and TableItemRefBaseProperty. Every item ref type should use them consistently, and behaviour should stay exactly the same. That includes the name-based mapping into each type's own property enum.

Today CJD takes an EXD owner in its constructor and passes it to the base. Each of its setters records the old and new values through ZA, writes the field, reads base.cap into a local of type EXD and calls VJK on it when it is not null. CJD also overrides KC(JAD), which maps the base property by name onto TableItemRefFormulaProperties through Enum.Parse and raises TableItemChanged. The logic is fine. The problem is that EXD, KC and JAD are opaque. The comments end up saying "the owner EXD", which explains nothing to a reader.

The rename goes across the hierarchy. EXD becomes TableRefCollectionBase, JAD becomes TableItemRefBaseProperty, and the KC override becomes OnPropertyChanged. I am renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for the same thing, and the overrides would still have to match the base signature. That makes every subclass a forced touch point: DDD, BJD, AJD, PVD, JDD, SintralPrintTableItemRef, TableItemRefTakeDownAuxiliary and the shape-line item all override KC and take the owner in their constructors. Several also override MC with an EXD parameter. Files in the Lanvemex and Dalranix namespaces sit outside namespace A, and there I probably need to qualify the type as global::A.TableRefCollectionBase. The base class that declares the abstract or virtual hook, and the type of cap, also have to change, in files I still need to check.

There is one trap. BJD still has its own KC overload that takes TableItemRefRowRangeMarkProperties, and its new OnPropertyChanged calls that. So I rename only the override that takes the base-property enum, not every method named KC. The same care applies to VJK, ZA, MC and QC: they keep their names. In CJD the comments about the owner, the QC clone having no owner, and the direct field write from the data task for every process type should refer to the new type name, and their meaning should not change.

The behaviour must stay identical. A test should pin down that setting FormulaExpression, UserFormatFormulaExpression or UsedMeasurementOrFormula on an attached CJD still calls the owner's notification and raises TableItemChanged with the matching enum member. The same setters on a clone from QC, which has a null owner, should skip the owner call and not throw. A base-property change should still come through OnPropertyChanged as the same-named TableItemRefFormulaProperties value. Beyond that, a full build of all the subclasses is the main check that no override was missed.